The J19 tests for system messages mix two concerns. They check GameItemUtil's language lookup, and they also check the panel's own notice lifetime: a second type‑2 line and the hide after about two seconds. That makes the test slow to read and fragile to timing. This test should only cover what GameItemUtil is responsible for. The translated notice should be readable as soon as the call returns, without waiting a frame. A scrolling tip should already be moving shortly after it is sent.

Today ANoticeShowsItsLanguageTextAndHidesAfterTwoSecondsATipScrolls does several things in order. It resets the host and calls GameItemUtil.ShowSystemMessageByLanguage("system_92000002", "Ann"), then needs an EngineHost.Step before any text is checked. It then sends a type‑2 "signday" info and asserts both "Ann won a match!" and "Day 3". It steps 1.5 seconds to confirm system/system3 is still active, and another 0.6 seconds to confirm the notice list is empty. Finally it sends a type‑1 tip and waits 0.2 seconds before checking the "Green Diamond" text and a negative x position. The signday line, the system3 child and the two‑second hide are panel behaviour, not GameItemUtil's. I want them covered in the panel's own tests, which probably means updating or adding tests in another file.

Here I rename the test to LanguageTextsFillTheNoticeAndATipScrolls and assert only the single "Ann won a match!" text, directly after the call with no Step. That requires the panel to fill the text synchronously when GameItemUtil opens it, so I still need to confirm the opening path does that. For the tip I shorten the wait to 0.1 seconds and keep the checks on the "Green Diamond" text and a negative localPosition.x. This pins down that the scroll has started early. It does not pin down an exact speed, which keeps the test less tied to the animation's pace. The summary comment is updated to say the file covers GameItemUtil's language texts and the scrolling tip.